When a player loses a puzzle level, gives up on the upsell offer, and presses Replay on the lose dialog, the level starts again from the start dialog, but then swaps do not register: the move count never goes up. Replaying from the lose dialog should give a fully playable level that accepts swaps just like a fresh start. Otherwise a player who retries a failed level gets stuck.

The existing tests cover playing out a level's moves and confirm that a lost level is not marked as beaten. They stop there and never follow the lose flow back into play. The path runs from the upsell view's give-up button, to the lose view's Replay button, then to a new LevelStartView whose play button restarts the board. Something along that path probably leaves the board controller or the puzzle game in a state where swaps are ignored. One guess is that input or game state from the finished round is not reset when the level reloads. I still need to trace where Replay tears down and rebuilds the level, and fix the reset at that point instead of patching the swap handler.

The regression test should drive the real UI flow through PuzzleScene. It sets a single move and an unreachable goal so the loss is certain, plays out that move, then presses give up, replay and play. It should wait until the game shows one move left and the board reports playing. Then it swaps the board's suggested match and asserts that the PuzzleGame's movesMade is 1. Counting from zero here shows the replay started fresh and the swap was taken.